The request-template loader in ProcessJSON uses vague names. The field holding the JSON path is called `_json`, which makes it look like JSON content, and the parsed template is called `stuff`. Both should be renamed so they say what they hold. Behaviour must not change. The same kind of cleanup is being done across the other scraping and download code, so readers can follow the request-building logic without guessing.

ProcessJSON stores the constructor argument in `_json`, but the value is a path. GetRequest only uses it through Path.GetFileNameWithoutExtension to pick a resource key from Properties.Resources. The resource string is deserialized into a dynamic called `stuff`. From `stuff.item[0].request` the code reads url.raw, method, the header list and, only when body.mode is "urlencoded", the urlencoded fields. I'll rename `_json` to `_jsonPath` so it matches the constructor parameter, and `stuff` to `template`, since the object is the collection that describes the request.

This is a pure rename. The resource lookup, the item[0] indexing, the urlencoded check and the empty Body list for other modes all stay as they are. The existing comments still describe the code correctly. Because the object is dynamic, a mistyped member would only fail at runtime, so every remaining use inside GetRequest must be switched consistently. A `stuff` missed in the header or body loops would not compile. `_json` is private, so only this class needs updating. I'll also check nothing else in the class still refers to either old name. Tests should confirm that Uri, Method, Headers and Body come out the same as before for a urlencoded template and for a non-urlencoded one, where Body should be an empty list.